The small icon buttons in the comment list (Edit, Save, Cancel) and in the replication log toolbar (Refresh, Stop Live Refresh, Start Live Refresh) show no label. Because the buttons have only an icon and no text, users cannot tell what a button does until they click it. Keyboard and screen-reader users get no name for them either. Hovering a button should show its label again, and the label should reach the rendered button element. All six buttons should behave the same way, and their icons, colours, sizes and click behaviour should not change.

In the comment list control, each row in read-only mode has a MudIconButton with Color.Primary and Size.Small, the class "ml-1", an edit icon, and an OnClick that calls OnOpenEditArea(item). In edit mode the row has a Save and a Cancel button. Save is disabled while EditLoading is true. Cancel returns the row to ReadOnly and restores the text that was captured when editing began. Each of these buttons receives its label as a component parameter named "Title", with the values "Edit", "Save" and "Cancel". The replication log toolbar does the same for Refresh, Stop Live Refresh and Start Live Refresh.

These are icon-only buttons, so the label matters. It is the hover tooltip and probably the accessible name too. I believe the version of MudBlazor we run no longer reads "Title" as a parameter on MudIconButton, so the value is not turned into a title attribute on the button that gets rendered. That needs a quick check against the package version. Either way, the label is not reliably reaching the DOM the way we want.

My fix is to pass the value under the lowercase name "title". MudBlazor components capture unmatched attributes and pass them through to the root element, so a plain "title" becomes the native HTML title attribute on the button. This should hold whether or not the library still declares a Title parameter. Blazor matches parameter names case-insensitively, so if the parameter does exist, "title" still binds to it. If it does not exist, the value goes through as an attribute. The lowercase spelling also follows the HTML convention and makes it clear we mean the native tooltip. I considered wrapping each button in a MudTooltip, but that adds a component per button and changes the markup and styling of the rows and toolbar. All we need here is the plain browser tooltip.

The change should be a rename and nothing more. The sequence numbers stay the same (60, 81 and 88 in the comment control; 24, 30 and 37 in the toolbar), so the render tree keeps its shape. Colour, size, icon, class, Disabled and OnClick stay exactly as they are. The toolbar file needs the same three renames. I should also search the project for any other MudIconButton that still passes "Title", so the behaviour is the same everywhere.

There is one edge case. Stop Live Refresh is disabled when logLive is false, Start Live Refresh is disabled when it is true, and Save is disabled during EditLoading. Some browsers do not show the native tooltip on a disabled button. That is how the browser behaves and not something this change affects, but nobody should expect the tooltip to appear in those states.

A test should pin down the rendered result, not the parameter name. Using bUnit, render the comment control with one item in read-only mode and check that the button carries title="Edit". Switch that row to edit mode and check for title="Save" and title="Cancel". For the log toolbar, check that all three buttons have their title attributes, including whichever one is currently disabled. This would catch a later library upgrade that changes how attributes are passed through.